The partial-close bookkeeping methods in this class are hard to read. They use cryptic local names such as ppc, ptcl, al and al2. The summary comment on the method that returns a ticket's completed partial-close levels says "komplect list of PC level for ticket", which is unclear. Anyone maintaining the per-ticket partial-close records has to decode what each variable holds. I want these methods to read clearly, with names that say what each value is and a doc comment in plain English. Their behaviour, their signatures and what they save must stay the same.

All the methods here except getPartialCloseList work on settingsManager.TicketPartialCloseList. It is an ArrayList whose entries are themselves ArrayLists. Element 0 of each inner list is a ticket number, and the elements after it are the partial-close levels already completed for that ticket. addCompletedPartialClose, getCompletedPartialCloseList, getPartialCloseTicketsList and removeTicketFromPartialCloseList each pull out that outer list as ptcl and cast each entry to al. In the not-found branch of addCompletedPartialClose the new entry is called al2. getPartialCloseList, which joins the MT4 string form of each PartialClose, keeps its per-item string in ppc. None of these names tells you that the outer list is keyed by ticket or that the inner list is "ticket first, then levels". That is the part a reader most needs to know.

This is purely a naming and documentation issue. Nothing about the logic is wrong for this task, so I am keeping every expression and control path exactly as they are. That covers the casts, the index-0 comparisons, the loop starting at 1 for levels, the early returns after Save, the RemoveAt(i) followed by return, and the reassignment of TicketPartialCloseList before saving. I considered restructuring, for example moving to typed collections or pulling out a shared "find entry by ticket" helper, since four methods repeat the same scan. But that would touch the settings storage type and how it gets saved, which is well beyond a readability fix. For now I leave it alone.

For names, I plan to use ticketList for the outer collection and ticketLevels for one inner record. The fresh record in addCompletedPartialClose becomes newTicketLevels, which sits naturally beside the existing newTicket parameter. In getPartialCloseList, ppc becomes mt4Format, matching getMt4StringFormat. I also rewrite the summary comment on getCompletedPartialCloseList to "completed partial close levels of the ticket".

All of these are locals, so nothing outside the methods can see the renames. No callers need to change, and the public method names, parameters and return strings stay as they are. I need to make sure every use of the old names inside each method is renamed. A missed al would still compile if another al were in scope, so I check each method's body fully rather than relying on the compiler.

The edge cases are the same as before because the logic is identical. An empty TicketPartialCloseList gives an empty string from both getters, and addCompletedPartialClose appends a new record. When addLevel is false, the record holds only the ticket. A ticket that is missing from getCompletedPartialCloseList falls through to whatever the method returns after the loop. That code is not part of this edit, and I leave it alone.

For verification, the existing behaviour is what a test should pin down. Adding a completed level for an unknown ticket creates a record of [newTicket, level]. Adding for a known ticket replaces index 0 with newTicket and appends the level. getCompletedPartialCloseList joins the levels with ";". getPartialCloseTicketsList joins the tickets with ";". Removing a ticket drops only its record. Running those checks before and after should give identical strings and identical saved settings.